When the VelranexFtp transfer that is currently running gets cancelled, the adapter never frees its slot. Every transfer queued behind it then waits forever. Cancelling the running transfer should release the slot so the next queued request runs, and a test should cover this.

In the VelranexFtp adapter's update callback, the code that removes the entry from `_requestMap` and clears `_executingRequest` on Cancelled, Error, Completed or Failed sits inside the branch that runs only when the request is still found. Cancelling the running request probably takes its entry out of the map before the final Cancelled update comes in. That update then skips the whole block. `_executingRequest` stays set and nothing queued after it ever starts.

I'll move the terminal-state check out of that branch so it runs whether or not the entry still exists. `_requestMap.Remove` on a missing key is harmless, and the response is still sent only when the context is found. I also need to check what `CancelRequest` does with the map. The new test queues a large put and then a command, cancels the put, and asserts that the command reaches Completed.